The color-data code carries leftover clutter that makes it harder to read. `GetHSLData` builds four throwaway `HSL` values and then overwrites each one straight away. `MakeDefinedColorPartialInfoForPF3` copies the `definedColorDataList` field into a local of the same name for no reason. The code should be tidied so it says only what it does, with behavior left exactly as it is.

`GetHSLData` declares `tmpBaseHSL`, `tmpUpperHSL`, `tmpLowerHSL` and `tmpReviseHSL` as `new HSL()`. It then immediately assigns each from `colorDataList[selectedIndex]`, so the initial values are never read. If `HSL` is a class, those are four wasted allocations; if it is a struct, they are just noise. Either way, declaring each variable directly from the list entry gives identical semantics. The variables end up holding the same reference or copy they held before, so any later mutation behaves the same. `MakeDefinedColorPartialInfoForPF3` shadows the `definedColorDataList` field with a local copy. Reading the field directly works the same, unless the field can be reassigned while the method runs, which is probably not the case but is worth a quick check.

I prefer to fold the declarations into their assignments rather than keep the temporaries, because nothing else touches them. The rest of `GetHSLData`, including the colorSpace comparison and the conversions that follow, stays untouched. A test should pin down that `GetHSLData` returns the same values for each `ColorMode_HSL` mode, with both matching and differing color spaces. It should also check that `MakeDefinedColorPartialInfoForPF3` gives the same array, and null when `definedColorDataList` is null.